A signed-out user who reopens a model that changed since its last save still gets formula values written into the changed elements. Nothing should be written while signed out. Protected use should still keep existing formulas current, as it does during live edits.

Right now CheckChangedElements asks _rvtDoc.GetChangedElements() for the difference since the stored version. If the difference is not null (it is null when no version was stored yet), it goes on to process the changed elements. It never looks at the user's entitlement, so the reopen path writes values even when live editing through RvtUpdater would not. I plan to return early when _context.App.CheckEntitlement(_rvtDoc) reports Functionality.FunctionalityNone. I don't want a stricter check that also blocks protected mode, because protected is meant to keep existing formulas current, as RvtUpdater does. Other entry points that write values probably deserve a look to make sure they are gated the same way.

The test needs a switched-on model with a Walls/Comments formula. It signs the user out, adds a wall, then saves and closes. It reopens through OpenDocumentFile, runs pending tasks, and asserts the wall's Comments stays null. That pins down that the deferred reopen work respects sign-out.